The help code in CarpaClient.Help still reaches the URL-resolving helper through Galbenia.Common.BrowserUtils. That is no longer where the helper lives. It is now under the Galbenia.Windows.Controls namespace. Until the references are updated, the help document viewer cannot resolve the product manual paths. This covers the QP 2/4, A8, V3 and default V1 manuals, and it also affects the help movie player. Every caller should reach the helper at its current home, so the client builds and the help downloads keep resolving "~/" paths as they do today.

The help document loader picks a manual path based on AppUtilsClient.produceName and, for QP, AppUtilsClient.QPVer. QP with version "4" maps to the QP3S manual and QP with version "2" maps to the QP2S manual. A8 and V3 each have their own manual, and anything else falls back to V1. The chosen "~/"-relative path goes through BrowserUtils.ConvertUrl, and the result is handed to OpenReadAsync as a Uri with RelativeOrAbsolute. The only problem is the qualifier: BrowserUtils is reached as Galbenia.Common.BrowserUtils, but the helper now sits under Galbenia.Windows.Controls.

I will keep the fully qualified call style and only swap the namespace. I won't add a using directive, because short-naming BrowserUtils could clash with another type of the same name, and the existing code deliberately qualifies it. The branch logic, the file paths, and the event wiring for OpenReadCompleted and DownloadProgressChanged all stay exactly as they are. That includes the odd pairing of QPVer "4" with the 3.0 manual. Only the call target changes.

The same rename has to reach the help movie code, which builds "~/HelpMov/" plus the title and ".wmv" in two places. The rest of the solution needs a search for any leftover Galbenia.Common.BrowserUtils references. The related shortcut constant rename from CTRL_S to CtrlS is probably part of the same library reorganisation and needs checking too. A test should confirm that ConvertUrl from its new location returns the same absolute URL for each product branch, including the V1 fallback.